Every minigame scene builder repeats the same code for the life counter and for particle effects. That code builds a "Lives" object with N heart sprites and a LifeHUD, and it builds an effect object with a ParticleSystem of a set duration. Some scenes even keep their own near-identical private effect helper. This copy-paste should go, and each scene should build these pieces the same way, so a fix or tweak is made in one place only.

Right now this scene builds its two-life HUD inline. It creates a "Lives" object at (-4, 4.5), loops to add "Life 1"/"Life 2" sprites 0.6 apart, and attaches LifeHUD. Its Poof and Stars effects go through a private FanEffect helper that sets a 0.5-second duration and adds ParticleSystemCleaner. The Guliver and Tailor scenes have the same helper under other names, and Tailor uses a 1-second duration. I'll add two shared helpers in the common partial, one for the lives HUD (count, parent, position) and one for the effect (name, parent, seconds). The effect helper returns the GameObject, not the cleaner, because some scenes, such as the Timberman and Beans Stars, don't attach a cleaner at all. Callers add ParticleSystemCleaner themselves where they need it.

Several scenes pass a null parent for the lives, so the GameObject overload of Obj has to handle null instead of dereferencing parent.transform. Sprite names differ in places: a few scenes use "Life1" with no space. The helper standardizes on "Life 1", so any code that finds those children by name still needs checking. A test should check the child count, the spacing, that a null parent works, and that the effect durations stay at 0.5 here.